The connector height computed from the family bounding box is wrong when the connector axis is tilted with components of opposite sign. A tilted connector on a square box can come out with a height of zero. Height should be the box's true extent along the connector axis for any direction.

Right now the height is the absolute value of the box diagonal (Max − Min) dotted with directionInFamilyCoords. The size components are never negative, so this is the sum of each size component times the matching direction component. When the direction has components with mixed signs, those terms cancel. Take a direction of roughly (0.707, −0.707, 0) on a 2×2 footprint: the result is 0, but the box really spans about 2.83 along that axis. Wrapping the result in Math.Abs does not fix this, because the cancelling happens before the absolute value is taken.

The correct extent of an axis-aligned box projected onto a unit axis is the sum of |size_i · d_i|. So I take the absolute value of each term separately, not of their sum. For axis-aligned directions such as the family Z example in the comment, the result is unchanged: a box from z 0 to z 2 still gives 2. When all direction components share a sign, the result is also the same as before. I also update the comment so it says "extent along the axis" rather than "diagonal projection". A test should pin down both the Z case giving 2 and the mixed-sign diagonal case giving about 2√2 on a 2×2 box instead of 0.